A reference channel on the scope cannot yet hold a waveform taken from another channel. Users want to pick a real or math channel by name and keep a snapshot of its current trace, with the same time base, scale, units and precision, that stays put while acquisition goes on. A reference saved with the scope settings should also come back with its samples when the settings are reloaded. Today there is nothing to snapshot or restore. Tearing the channel down also leaves event hookups in place and does not release everything the channel owns.

Right now this class does very little of its own. OnEventSampleMode only forwards a config event. Dispose mostly sets delegate fields to null on Offset, Range, SampleMode and Enabled, and then disposes them. Nothing in the class takes a copy of another channel's trace. There is a SaveSettings override that ends in base.SaveSettings, but no matching LoadSettings brings the waveform back. I am also moving the event forwarders to the raise_ names, as the math channel does in the same pass, and switching native allocation to Module1.@new, Module1.delete and Module1.memcpy.

The reference must own its own data. I could keep pointers into the source channel, but the math channel frees and reallocates rgData, rgMin and rgMax whenever its data changes, so a borrowed pointer would soon dangle or drift. SetChannel therefore looks the name up in RealChannels and then in MathChannels. It clones the source's pDatCfg with Clone(false) (what the false argument selects is unclear, and I should check it) and copies the samples into fresh native blocks sized from the clone: Size for the data, SizeMinMax for min and max. It also takes Precision, Units, the Range value, the Offset value and AcqFilterReal from the source, points RefTime at the new config so the time axis matches, and then raises data and config events.

Order matters for the edge cases. If the name matches nothing, if the source has no config or no data, or if the clone returns null, I return before FreeData. The old reference then stays as it was rather than being left empty. A zero or negative size gives a null buffer instead of an empty allocation. Min and max are copied only when the source has them. FreeData detaches RefTime from the config before it disposes that config, so RefTime never holds a disposed object. It is shared by SetChannel, LoadSettings and Dispose.

LoadSettings reads under the key prefix plus ".channel." plus Name: the source name, a datcfg block, precision, data, mindata, maxdata and units. I need to confirm that SaveSettings, and the config's own save, write exactly these keys. If the datcfg block does not load, I dispose the fresh config and leave the reference empty. Units still default to "V". The data buffer is zeroed before LoadArray fills it, so short saved arrays leave zeros and not garbage. Min and max buffers are allocated only when their arrays exist and SizeMinMax is positive. base.LoadSettings runs after the data is in place, and a data event follows.

For Dispose, I first remove the DoEventConfig handler from RefTime.EventConfig, and I remove it from Offset.Event and Range.Event just before disposing each. Those hookups are probably made in the constructor, which I will confirm. Then I free the data and dispose ViewOnVisible, ViewOnFull and RefTime, and drop the references to the channel lists. The old disposal of SampleMode and Enabled goes. I still need to check whether the base class owns those, so that they are neither leaked nor disposed twice. Likewise, plain Dispose() on Offset and Range should cover what Dispose(true) did before.

Tests should check these points. After SetChannel, changing or reallocating the source's samples leaves the reference's values and config untouched. An unknown name, or a source without data, leaves an existing reference unchanged. A save and load round trip restores the size, samples, min and max (when present), precision and units, and a missing datcfg gives an empty reference with "V" units. Disposing releases the buffers, and later Range, Offset or RefTime events no longer reach the disposed channel.